The island code has small readability problems. A loop variable is named VARIABLE. Some temporaries are stored only to be returned on the next line. An index variable is called "type". Clean these up with no change in behaviour, so the island classes are easier to read and maintain.

In CreateEnemies the foreach over _model.Enemies uses an unclear placeholder name, VARIABLE, only to log each Uid. I rename it to enemy. The model loader assigns SingleOrDefault's result to a local and returns it right away, so I return the expression directly. GetMyScene and GetRandomType have the same pattern. In the drop-container code, "type" actually holds a random index into availableDropContainers, not a container type. That reads confusingly next to the ContainerType.StorageClose check, so I rename it to index.

All of this is behaviour-preserving. SingleOrDefault still throws on duplicate ids and returns null when none match. The Random.Range calls keep the same arguments, and they run in the same order, so the random sequences are unchanged. I am not adding a test. At most, existing tests for island loading and container generation should still pass untouched.